Setting `LogLevel: Verbose` in the settings file has no reliable effect on how much the tool logs. With no `--log-level` flag, the flag's unset value is the same Verbose that an explicit flag gives, and the fallback ignores the file's own default. Wanted: `--log-level`, when given, wins; otherwise the file's value (or its default) applies.

In `HandleCommonConfigurationFlags`, the log level is `flags.LogLevel.Or(configurationFile.LogLevel).Or(LogEventLevel.Verbose)`. `LogLevel` on `ICommonConfigurationFlags` and `OfflineConfigurationFlags` is a plain `LogEventLevel`, so an absent `--log-level` cannot be told apart from an explicit Verbose, which is the enum's zero value. I'll make the flag `LogEventLevel?` and use `flags.LogLevel ?? configurationFile.LogLevel`, with the file's default (Information) as the fallback. A Verbose written in the file is the same zero value, and `SetPropertiesDefaultValues` in `ConfigurationLoader` treats such values as unset and overwrites them. So it also needs to record which keys the YAML actually names and leave those alone. That fixes an explicit `Low`, `false` or `0` too.

The test should run offline three times. With only `--log-level Verbose`, the output shows `[VRB]`. With only a file saying Verbose, it also shows `[VRB]`. With the file plus `--log-level Debug`, it shows `[DBG]` and no `[VRB]`, proving the flag wins.